Setting a collection property such as a queue's QueueAgents or QueueManagers, a ring group's Members, or a profile's ForwardingRules to null should clear that collection. The getters should then return an empty collection rather than fail or leave stale entries. Callers need a simple way to remove all entries.

The config wrappers expose list-valued properties: QueueAgents, QueueManagers and Members on queues, Members on ring groups, and ForwardingRules on forwarding profiles. Assigning null to one of these is probably not handled today. The setter likely walks the incoming collection, so null either throws or does nothing, and the old entries stay. I want null to mean "clear". That is easier for callers than building an empty list, and it matches what the getter should report afterwards: an empty collection, never null.

For a queue, members are probably the union of agents and managers. After nulling both, Members should also be empty, and the test checks that too. The setters in the wrapper classes need a null guard that treats null as an empty sequence. The tests should pin down that each getter returns an empty collection, not null, right after a null assignment. They should also check that Delete still works afterwards.